A sorption chiller coupled through a pre-stage and given its own cooling tower never runs that tower in the simulation. It shows no tower hours, no overload, no fan power and no water. The tower should carry off the machine's heat rejection in every hour the machine runs, so that the results and the auxiliary power are correct.

After the hourly loop and `e.Antrieb.Abschliessen()`, the results currently collect tower hours only from what the chiller runs themselves recorded. A coupled sorption chiller's hours are computed in the `Sorptionsvorstufe`, not in the regular `Kaeltelauf` path. So its own cooling tower never contributes any hours to the `Rueckkuehlung` list of its `Kaelteanlage`. With the other parts of this change, the pre-stage stores a nullable tower hour per hour, and only when the machine has a tower and actually delivered cold. My fix is this: after the drive is finished, for every `Kaeltelauf` whose `Vorstufe` is set, append the non-null entries of `Vorstufe.Rueckkuehlung` to `k.Rueckkuehlung`.

I collect these hours once at the end instead of inside the loop. The pre-stage has already filled its array by then, and this keeps the change in one place. Hours where the machine did not run stay null and are skipped. The fan power is already added to the machine's auxiliary power in `Kaeltemaschine`, so I don't add it a second time here. A test should pin down the tower hours, overload hours, fan MWh, water equal to heat rejection/694, and a total auxiliary power that includes the fan.